The vehicle offer edit test verifies the saved amount by reading the app's local SQLite connection straight from the IoC container, and blocks on its result. It should instead confirm that a new offer and an edited offer actually reach the backend store with the right amounts.

Right now the test adds an offer, checks that the list shows "Jan 50000,Sam 40000", edits it to 55000, and then resolves SQLiteAsyncConnection from FreshIOC and blocks on FirstAsync().Result to compare Amount. That only proves the local row changed. It says nothing about whether the edit was sent to the server. It also ties the test to the repository's storage details and uses a blocking call. The page model's save goes through _repo.InsertOrUpdate, and it probably now passes flags to push the change. So what matters is what app.Store holds for "VehicleOffer".

I'll replace the SQLite read with AppHarness.WaitUntil on app.Store.Get("VehicleOffer", added.Id)?["Amount"] equal to 55000. Sync is asynchronous, so I have to poll rather than assert once. I cast to decimal? and use null-propagation so a missing record just keeps the wait going instead of throwing. I'll add the same check for 50000 right after the offer is added, so the test proves both the insert and the update are pushed.